When the "IsEnabled" value of a trigger is changed through the value-update path, only its state flag changes. A trigger enabled this way never starts watching, and one disabled this way keeps watching. That path should subscribe or unsubscribe to match the new state, still without running the trigger.

In the valueId switch, the "IsEnabled" case writes value.Value.ToBool() straight into State.IsEnabled and then raises OnPropertyChanged. The comment says on purpose that this neither subscribes, unsubscribes nor runs, unlike the IsEnabled setter. Running is fine to skip here. Skipping the subscription side is the bug, because the flag and the actual watching drift apart. I don't want to route through the IsEnabled setter, since that would also run the trigger. So I keep the direct state write and call StartWatching() or StopWatching() myself.

Edge case: if the incoming value equals the current state, I should do nothing beyond the property-changed notification. Otherwise a repeated "true" could subscribe twice, and a repeated "false" would call StopWatching needlessly. So I guard on State.IsEnabled != enabled and keep OnPropertyChanged outside the guard, where it already fires unconditionally. I'll reword the comment to match. Tests should pin four things: enabling through this path starts watching without running; disabling stops watching; repeating the same value does not subscribe twice; and the property-changed event still fires each time.